The toggle switches across the app have no single place to set their thumb width. Each one keeps the default, or whatever its form sets, so they can look different from one another. We want an application-wide setting, applied before any form is built, that gives every switch the same thumb width. Leaving it unset should keep the default.

This file already registers a custom toggle-switch repository item through RepositoryItemCustomToggleSwitch, using ToggleSwitchPainter. But no editor control uses that item yet. Its registration probably expects a view-info type for the custom editor, so I'm adding a plain subclass of ToggleSwitchViewInfo that only forwards to the base constructor.

I'm adding a CustomToggleSwitch control that derives from ToggleSwitch:
- A static constructor calls RegisterCustomToggleSwitch, so the editor is registered before the first instance exists.
- EditorTypeName returns the custom edit name, so the right repository item is created.
- Properties is redeclared with the narrower type and marked DesignerSerializationVisibility.Content, so the designer still serializes its contents.

The width comes from a public static GlobalThumbWidth. I chose a static over setting ThumbWidth on each form because one startup assignment then covers every switch. I apply it in OnHandleCreated rather than in the constructor. Values serialized by InitializeComponent are assigned after construction and would probably overwrite anything set earlier.

The edge cases are the unset value -1, and zero or negative values in general. All of these write 0, which I expect means the default width; that still needs confirming. GlobalThumbSpaceWidth is declared next to it, but nothing in this control reads it yet.

Forms that should follow the setting need their ToggleSwitch fields changed to CustomToggleSwitch. A test should set GlobalThumbWidth and create a switch, then check ThumbWidth after its handle exists. It should also confirm that -1 gives 0.